The String class nested in the Zenriria resource class has only a private constructor and no constants. Code that refers to string resources by name, such as Resource.String.AddGroup, Resource.String.GeneralYes or Resource.String.logout, therefore fails to compile, and screens cannot load their text. The other resource classes (colours, drawables, layouts, view ids) have the same gap. Every string the app defines should be reachable through Resource.String, and each id must match the value aapt assigns. A wrong id makes the app load the wrong text, or none, at runtime.

Right now the String class under the Zenriria resource class has nothing in it except its private constructor. Activities and fragments use string ids for dialog buttons ("AlertDialogYes", "GeneralNo"), titles ("CalendarTitle", "planner_title") and error messages ("invalidpassword", "groupnotfound"). Every one of those references fails to resolve. The Color, Drawable, Layout and Id classes are missing entries in the same way, so this is one resource class that has fallen behind the resources the app defines. It is not a fault in any single screen.

The fix is to give String one public const int per string resource, with each value equal to the id aapt assigns in the 0x7f05 string type. The entries run from 0x7f050221 to 0x7f0502be with no gaps. Each decimal constant sits under a comment giving its hex value, as the Color, Drawable and Layout classes already do, so a reviewer can check 0x7f050221 against 2131034657 at a glance. I keep the order aapt uses, which is ordinal. All names starting with an upper-case letter (AddAnotherContact through Zenriria) come before the lower-case ones (account through yes), and the ids rise in that same order.

I could instead define only the strings the current code uses. I reject that. Any later lookup would then hit a missing name, and the ids would no longer be contiguous, which makes it hard to confirm they match aapt. Hand-picking ids that differ from aapt's is worse. Resources.GetString would return some other string, or throw, and the compiler would not catch it.

Some cases need care. "Ok" and "ok" are two separate resources, and C# is case-sensitive, so both constants can exist side by side. I must not merge them, because that would shift every id after them. The same goes for pairs such as "GeneralYes", "AlertDialogYes" and "yes". "Calender" is spelled that way as a resource name, so the constant keeps that spelling even though it sits next to "CalendarTitle". Callers have to use that exact name. Names such as "ev_participant_added_groups" and "tit_eventedit_participant_group" are odd, but they must match the resource names exactly. Because these are const ints, the compiler copies their values into any code that uses them. If the ids ever change, every consuming assembly has to be rebuilt.

The other resource classes need the same update in the same pass. Color needs appBlack, appGrayDark, appGrayLight, appWhite and gridLayoutColor. Drawable needs icons such as DoubleTap, SingleTap and person_icon_48. Layout needs screens such as LoginActivity and Tab_Settings, and Id needs view ids such as ContactsListView. If I fix String alone, the layouts that these strings belong to still won't resolve. I also still need to check that each new string name has a matching entry in the app's values files.

A test should confirm three things. Each constant equals the id aapt reports for that name. The range has no holes and no repeated values. A runtime lookup through Resources.GetString on a sample of constants returns non-empty text; the sample should include both "Ok" and "ok" and the first and last entries, "AddAnotherContact" and "yes". A compile-level check that the screens referring to these names now build would catch any name that was mistyped.